When recovery steering switches off and then comes back on before the blend-out finishes decaying, the recovery blend's first output jumps instead of continuing from the steering it is already holding. The output should pick up exactly from the previous value whenever recovery becomes active, including during a blend-out. Otherwise drivers feel a sudden steering kick after a brief recovery drop.

In RaceRecoveryBlend.Step, the active branch re-anchors balance to previous minus ordinary only when Blending is false. During the blend-out, the inactive branch keeps Blending true while Bias and output decay toward zero and toward ordinary. Balance is left untouched there and keeps its last active value. If recovery returns in that window, the re-anchor is skipped, so the stale balance and the partly decayed Bias combine into an output that differs from previous. That jump is the problem. I don't want to clear Blending on release, because Blending still has to be true for the decay branch to run, and it is also exposed publicly. Instead I'll add a private released flag. The inactive branch sets it, the active branch treats it like not-blending, so it re-anchors balance, zeroes Bias and clears the flag, and Reset clears it too.

One edge case is a single inactive step followed by reactivation. It still sets the flag, so re-anchoring applies there as well, which is what I want. A test should drive the blend active for a while, then release it for a few steps so that Blending is still true and the output is clearly nonzero. Then it should reactivate with previous equal to that output and assert the next output equals it closely.